When a restaurant is lost, the pending rate popup or starter pack that the games played set up never appears, because the lose screen's map button goes straight back to the map. It should show that popup on its own tap first, as the win button does. It should also load the map with its ad.

Today GameLost.BackToMap plays the click sound and calls loadingDay to return to the map, and nothing else. GameManage's win path has a check for hasRate and hasStaterPack that shows the rating popup or the starter pack on that tap and returns. It also follows loadingDay with ShowAdsLoading. The lose button has neither, so a popup left pending by the games-lost count is never shown. I could copy the two flag checks into GameLost, but then two copies would drift apart. Instead I'm pulling them into a public GameManage.ShowPendingPopup that returns true when it showed something, and both buttons call it.

That method already plays the click sound, so BackToMap returns before its own sound. That avoids a double click. Only one popup is shown per call. The test should pin down several things. With the count at 2, the rating clone appears. With 4, the starter pack appears. In both cases the scene stays 6 after the first tap, and a second tap reaches scene 2. With a count of 3, one tap adds one ad to AdsC.shownCount.